When a BaseMovieClip is given a scale below 1, the sprite gets bigger instead of smaller. At 0.5, a 100 px texture draws 200 wide. Scales under 1 should shrink the texture in proportion, so 0.5 draws it 50 wide and sizing behaves as expected.

In the branch where scale < 1, BaseMovieClip divides texture.width and texture.height by scale. It does this for the half-size values width and height, for the full-size width_s and height_s, and again in a later block that sets width and height to the full scaled size. Dividing by a fraction enlarges the result, so every scale below 1 inverts the intended effect. The comment even states the 200 px result. The fix is to multiply by scale in all of these places and update the comment so it says 0.5 gives 50 px. Multiplying is correct whatever the scale is. The else branch for scales of 1 or more is a separate path, and I still need to check that it is consistent with this. I'm leaving it alone.

A test should check that a 100 px texture at scale 0.5 gives a full width of 50 and a half width of 25, with heights following the same rule. Both blocks should be checked. I should probably also look at callers that may have compensated by passing inverted scales.